The script command parsers do the same small jobs through a scattering of differently named helpers. Splitting a "width:height" style value, or setting an option checkbox from a script value, goes through a different routine in each command module, and some of those names are misleading or unreadable. In the window settings command this means one helper for size and location and another for the boolean options. I want every command to use one shared, clearly named routine per job, so the parsers behave consistently and are easier to read and maintain. Script syntax, accepted values and error messages must not change.

In the window settings parser, the "size"/"si" and "location"/"loc" cases split the value on ":" into wWidth and wHeight by calling CenterPartToHorizontalSeparator. That name says nothing about splitting a string. The five boolean options ("maximize", "hidesingletab", "framelessfrozen", "freezeafterarrange", "initial") each go through setChecked, which returns False when the value is not acceptable, and that False becomes the "Wrong value ... for parameter ..." message. The other command modules do the same jobs under other names: checkBox_for_script, bmu, spaccaStringa4, and unclear names like ᙃ and ᙄ for reading a parameter's name and value. These are probably near-duplicates that grew separately.

I'm consolidating onto one helper per job. That means one for splitting on a separator, one for setting a checkbox from a script value, and one each for reading a parameter's name and its value. Each module then calls the shared routine. I could keep one of the existing names and point the rest at it, but none of them describes its job well, so a single descriptive name is better. Before I switch any call site, I still need to compare each old helper with the one it merges into. What matters is which boolean spellings are accepted, and what the split produces when the separator is missing or appears twice. Otherwise a script that works today could start failing, or start passing where it used to fail.

The validation around these calls stays as it is. Size rejects a part below 1 and location rejects a part below 0, so zero is valid only for location. Both still use IsNumeric, and CInt rounds "10.6" to 11. In this file the IsNumeric check is its own If that returns first, so CInt only sees numeric text. The error strings still quote wValue and wParameter as before.

Once all call sites use the shared helpers, I need to search the project for leftover callers of the old names. Then I can delete the old helpers or leave them as thin forwarders. The cursor, axis and main window parsers get the same treatment, so no module keeps a private copy.

Tests should cover these cases:
- "size=800:600" sets txtWindowWidth and txtWindowHeight.
- "0:600" is rejected for size but accepted for location.
- Non-numeric parts, and a value with no colon, give the same outcome as before.
- Each boolean option accepts and rejects the same inputs as before and sets the right checkbox.
- Error message text is unchanged.